The getCode binding in the Sdk.Core.Lang wrapper leaks a JNI local reference on every call. It creates the Java string for its first argument and never releases it. Callers that use getCode repeatedly, especially in loops, can exhaust the local reference table. The method should clean up after itself the same way the setters already do.

Right now getCode turns p0 into a Java string with JNIEnv.NewString inside the try block. It passes that handle in the first JValue slot, and p1 goes in the second slot. It then calls either CallObjectMethod or CallNonvirtualObjectMethod and wraps the result with JNIEnv.GetString. The finally block is empty, so native_p0 is never deleted. The comment even says this differs from the setters. Each call leaves one local ref behind, and on a thread that never returns to Java those refs pile up.

The fix is to hoist the NewString call above the try, so native_p0 is in scope for the finally block, and then call JNIEnv.DeleteLocalRef(native_p0) in the finally. That releases it on both the normal path and the exception path, and it matches the setters. If NewString itself throws, the try is never entered, so there is nothing to delete. A null p0 probably gives IntPtr.Zero, and DeleteLocalRef on zero should be a no-op, but I still need to confirm that. I also update the comment. The return value is unaffected because GetString takes ownership of its own result. A test should call getCode many times in a tight loop and check that the local reference count stays flat and that no table-overflow abort happens.